On Mono, bindings that we remove from a control still write into their old data source. After pasting a plan in the plan editor, edits meant for the new plan, or the clearing of the fields, leak into objects that are no longer bound. Plan.Owner, for example, can be wrong after a paste. Once a binding is removed it must never write back.

The rebind helper looks up any existing binding for the property and removes it from control.DataBindings before adding the new one. ClearBinding calls DataBindings.Clear() on the control and recurses into its children. On Mono, a removed Binding keeps listening to its control's change events. When the control's value changes afterwards, for example when the fields are rebound or cleared, the stale binding pushes that value into its old data source. Detaching event handlers would need Mono internals, so I'll set DataSourceUpdateMode to Never on each binding just before it is removed. That is public API and stops the write-back. I'll do this both in the single-property rebind path and in ClearBinding, looping over DataBindings before the Clear.

The plan control's own ClearBinding currently calls DataBindings.Clear() directly on textName, textDescription, gridSubplans and txtOwner. Those calls have to go through BindingUtils.ClearBinding, or they skip the fix. A test should paste a plan and then assert that Plan.Owner is still an empty string, not a value leaked from the old binding.